Two UI tests, one for viewing an armor item on AODB and one for printing the implant shopping list, each carry the same long setup to stand in a fake browser and capture the address it is handed. The duplication obscures what the tests check and makes the next browser test tedious. The tests should share one way to capture the opened address.

Both tests build a temporary folder holding an executable `xdg-open` shell script that writes its first argument to an "opened" file. They chmod it, put the folder at the front of PATH, and then, after clicking, poll up to 50 times at 100 ms for the file. A finally block restores PATH and deletes the folder. The only part that differs between them is the click. I'll add a static `Opened(Action)` to the `Running` test helper. It runs the action inside that setup and returns the trimmed address, so each test becomes a one-line delegate plus its assertion.

Taking an action rather than offering separate set-up and tear-down methods keeps the PATH restore and the folder deletion in the helper's own finally, so a test cannot forget them. I'll write `System.IO` in full inside the helper, which probably saves a using in that file. The armor test then no longer needs its `System.IO` using, while the implant test keeps its own because it still uses `Path` and `StringWriter`. The behaviour to preserve is the same: if the browser is never invoked, reading the missing file throws, so the test still fails instead of passing silently.